The account center's save-preferences failure texts are built from a boolean named savedLocalPreferences. The name describes a side effect, that a local save already happened, and not which failure is being reported. That makes call sites and doc comments in the state presenter easy to misread. Rename the argument so it says plainly that it marks the remote sync failure path. Both the remote-failure and the plain failure plans should keep producing the same hint, detail and retry texts as today.

Both save-preferences plans in AccountCenterOperationStatePresenter call BuildSavePreferencesFailureHintText and BuildSavePreferencesFailureDetail on AccountCenterOperationTextHelper with a named boolean. BuildSavePreferencesRemoteFailure passes true and BuildSavePreferencesFailure passes false. At each call the name savedLocalPreferences answers "did we save locally?" when the caller is really choosing between two kinds of failure. The doc comments then have to explain why a failure path passes "saved" as true. I want the argument to name the case it selects, so I'm renaming it to isRemoteSyncFailure in the helper and at every call site.

I'm keeping the bool and renaming it rather than adding an enum or two separate helper methods. There are only two states, and the named-argument style already reads clearly once the name fits. An enum would add a type for a single branch. I'm keeping the meaning of true exactly as it is, so the helper's text choice stays the same. The only real risk is the helper's own parameter and every caller having to agree. These are named arguments, so the compiler catches a mismatch, but I still need to check for other callers of the two helper methods outside this presenter. I'll also update the XML comments on both presenter methods to use the new name. They still state that the remote path passes true because the local save already happened, and that the plain failure path passes false so the texts don't claim a local save.

The retry kind, the error tone, BuildFailureRetryHint, and the isRetry flag on the non-remote plan are unaffected. Tests should pin the hint and detail strings for both plans, to confirm the remote path still says local preferences were saved and the plain path does not.